When quality is the first input and enthalpy or entropy the second, the allowed range rejects valid saturated-vapour states. For example, quality 1 with 2700 kJ/kg or with 8 kJ/kg·K is refused. In one enthalpy-then-entropy branch, the entropy range also collapses to a single point. These valid two-phase and vapour inputs should be accepted.

For a QUALITY first input, the enthalpy and entropy cases set only the upper bound, and the lower bound stays 0. That upper bound is the critical-point value from StmPTH2 and StmPTS2 at 22.064 MPa and 647.096 K. The critical point is not where saturated vapour peaks. Saturated vapour enthalpy is highest near 3.078 MPa, and saturated vapour entropy keeps rising as pressure falls, so it is highest at Pmin. I'll use StmPQH2(3.078, 1) and StmPQS2(Fct.Pmin(), 1) for the two upper bounds.

Separately, an else branch in the entropy case copies min_max2[1] into min_max2[0], which leaves a zero-width range. I'll set that lower bound to the entropy on the 2273.15 K isotherm at enthalpy value1. To get it I'll add StmTHS2 to Fct: it solves for the pressure where StmPTH2 matches h, between Pmin and 50 MPa, then evaluates StmPTS2. The solver probably needs a root inside that bracket, so extreme enthalpies need checking. Tests should show Verif(1, QUALITY, "", 2700, ENTHALPY, "") and Verif(1, QUALITY, "", 8, ENTROPY, "") both returning error 0.